When a player replaces a cell, the replace action reports success even when the new material is not actually built. The caller then believes the swap happened when it did not. The replace result should reflect a failed build so callers can react correctly.

Today the replace routine first grabs whatever mining left in the cell into the inventory. It then calls PlayerBuildSinglePixel and discards its return value, so it always ends with PlayerReplaceResultType.Success. If the build step fails, for example because the selected inventory slot has nothing to put down, the replace still claims success. The caller gets a wrong picture of the field and the inventory.

I'll check the build result against BuildResultType.Success and return PlayerReplaceResultType.Failed_NoMaterialToPutDown otherwise. A finer mapping from each build failure to its own replace result is possible, but that is the failure the replace result type already names. Adding more cases can wait. One edge case: by the time the build fails, the grab has already run, so the leftover is in the inventory and the cell is probably empty. I'm not rolling that back here. Callers that switch on the replace result probably need a look to handle this path. A test should try a replace with an empty build slot and assert that it reports failure, not success.